In the AppFrameHost sample's customer list ("Kunden"), the print list of the grid is the standard one. The sample should show IrwDruck's table print as the grid's print list instead, the alternative print list. Today a user printing from the Kunden browser never reaches IrwDruck's table-based direct print. The sample is where other teams copy the pattern from, so it should demonstrate how to wire the alternative print list to the browser's grid.

Right now the Kunden browsing is set up with a StandardBrowsingSetup. That setup sets SetupListBrowserConfiguration options such as IncludeAddNewLink, AddNewLinkText and MultiSelect. It wires CreateNewDataDelegate and DeleteDataDelegate on this.browsing and then runs it in this.DefaultWorkspaceKey. Nothing asks for the alternative print list, and nothing connects IrwDruck to the grid, so the standard print list is used.

Two things have to happen. First, the list browser configuration must switch to the alternative print list by setting AlternativePrintList to true before Run is called. Second, IrwDruck's table print needs the actual grid. The grid only exists once the browser creates it, so I hook this.browsing.GridCreated instead of trying to reach the grid before Run. In the handler I get the work item "Torderel.Irw.SystemComponents.IrwDruck.TabDirektDruckWorkItem" from workItemManager by name. That keeps the sample on the IrwDruck interface assembly only, which means adding a using for Torderel.Irw.SystemComponents.IrwDruck.Interface. I cast it to ITabDirektDruckWorkItem to call SetExtendedGrid(e.Data). As a WorkItemBase, it gets this.DefaultWorkspaceKey and is then run.

Points to check: GridCreated is probably raised once per grid. If the browser can recreate its grid, each raise would get and run the work item again. I should look at whether GetWorkItem returns a fresh or a cached item. The subscription also has to happen before Run, which it does. A test or a manual check should confirm that printing from the Kunden grid opens IrwDruck's table print for that grid's rows.